When a controller-driven menu such as the pause menu is opened, no entry is highlighted and the starting node set in the inspector is ignored. Opening the menu should start on that configured node every time, so controller players immediately see where they are.

In Awake I currently clear both currentSelection and originalSelection to null. currentSelection is the field where the starting node is assigned in the inspector, so Awake throws it away before anything can use it. OnEnable then copies originalSelection into currentSelection and, with arrowBasedSelection, calls AfterSelection(true). Because originalSelection is always null, every enable starts with no node, and the first move has to go through Select before anything is chosen. That matters more now, because the pause button will enable the manager when it pauses and disable it when it resumes, instead of calling Deselect.

The fix is to keep the configured node in Awake. I store currentSelection into originalSelection first, then clear currentSelection. The order matters, because the other order loses the node again. I will also correct the OnEnable comment. If no starting node is assigned, originalSelection stays null and enabling behaves as it does now. A test should enable the manager over a chain of linked nodes and check that the first node is current. It should then move away, disable and re-enable, and check that selection returns to the start node and not to the last one visited.